When a Phoenix campaign or ad group has keywords that were added locally and not yet uploaded, those keywords should be hidden from the keyword recommendation results. Today they still appear as suggestions, which invites users to add duplicate keywords. The recommendations should leave out locally pending keywords.

The recommendation query collects newKeywords, which are meant to be the keywords added locally but not yet uploaded, and uses them to hide suggestions. It asks SEMObjectManagementManager.Manager.GetChildObjects for children of semObjct typed SEMObjectDetailType.KeywordRT and keeps those whose LocalStatus is SEMObjectStatus.ADD. Phoenix keyword objects probably carry the PhoenixKeyword detail type rather than the KeywordRT type, so the lookup returns nothing and no suggestion is ever filtered. The same mismatch turns up elsewhere, where REALTIMEUNIT, CampaignRT and KeywordRT checks move to PhoenixAdGroup, PhoenixCampaign and PhoenixKeyword.

The fix is to request PhoenixKeyword children and leave the LocalStatus filter as it is. The negative-word handling that follows, branching on PhoenixCampaign, is untouched. Whether GetChildObjects walks from a campaign down through its ad groups to their keywords still needs a look. A test should create a keyword with status ADD under a Phoenix ad group and check that it disappears from the suggestions, while keywords that are already uploaded still show up.